When the main form loads and no navigation form gets created (for example, the configured type name does not exist), the finally block fails with a null reference. That exception replaces the real startup error, and the window may never be revealed. Separately, the restore-to-maximize override reacts to any message whose WParam equals the restore code, not only system commands. Startup should surface its own error and still show the window, and only real restore commands should be turned into maximize.

The load handler's finally block always calls GetRq, then looks up RunDh on _frmDh and invokes it, then sets ShowInTaskbar and Opacity. If SetDh threw before assigning _frmDh, _frmDh.GetType() throws. That masks the original exception and skips the lines that reveal the window. A missing RunDh method also leaves m null and crashes on Invoke. I'll use null-conditional access on both _frmDh and m, so RunDh is simply skipped and the reveal still runs. I'm not wrapping this in its own try/catch because that would hide real failures inside RunDh.

In WndProc, the check compares only WParam.ToInt32() with 0xF120. Any message that happens to carry that WParam gets rewritten. I'll also require m.Msg to be WM_SYSCOMMAND (0x0112), and compare with ToInt64 so a 64-bit WParam outside the int range doesn't throw an OverflowException. A test should build the main form with a nonexistent form type, call FrmMain_Load, and check three things: the inner exception is the startup's own ArgumentNullException, not a NullReferenceException; the call throws as expected; and Opacity ends at 1.0.